The drag-bounds code in GermKiller, and the same block in WoundRemover, Injection and Cotton, uses misleading local names. A world-space corner is called targetWidth, and a horizontal half-extent is called targetHeight next to a near-duplicate targetheight. This makes the screen clamping hard to read and easy to break. Rename these locals in all four scripts so each one describes what it holds. Behaviour must stay exactly the same.

In the setup method, GermKiller converts the top-right screen corner to world space and keeps the result in a Vector3 named targetWidth. It then reads the renderer's bounds extents into targetHeight (the x extent) and targetheight (the y extent). From these it sets maxWidth and maxHeight, the drag limits less half the sprite's size. The two names differ only in case and both are wrong, so I could easily subtract the wrong extent during an edit. In the drag update, the clamped x and y are again called targetWidth and targetHeight. Those are coordinates, not sizes. I'll name them worldCorner, halfWidth, halfHeight, targetX and targetY. I'm not adding a helper or touching the fields maxWidth and maxHeight, because other code may depend on them.

The same block appears word for word in WoundRemover and Injection, and in Cotton with an extra comment above it, so I'll rename it identically in all four. The arithmetic, the Mathf.Clamp bounds, z staying unchanged and the MoveTowards step must not change. A test, or a manual play-through of each scene, should confirm that a dragged object still stops with its edge at the screen edge on both axes and both sides. That also checks the x and y extents didn't get swapped.